In Vehicle, CheckVehicleLevel reads the saved upgrade level through a hand-typed string literal, even though a constant for that key already exists, and AnimateBagToCar spells out a zero rotation by hand. The literal can silently drift from the constant and break loading of the level. Both should use the shared definitions, with behaviour unchanged.

CheckVehicleLevel calls PlayerPrefs.HasKey and GetInt with "KEY_VEHICLE_UPGRADE_NUMBER" as a literal. A comment admits it matches the KEY_VEHICLE_UPGRADE_NUMBER constant. Today the two agree, but if someone renames the constant or changes its value, the read keeps using the old key. The saved level would then quietly come back as 0. The fix is to pass the constant itself, and to drop the comment, which only existed to explain the duplication. I assume the constant's value is that same string. I should confirm this, because if it differs, the key being read changes. AnimateBagToCar rotates to new Vector3(0, 0, 0), and Vector3.zero says the same thing more directly.

Nothing else here should change. The fallback to 0 when the key is missing stays, and so does the note that only levels 0 and 1 are used. This is part of a wider tidy-up of similar redundancies in other classes, such as Vector3.zero in PlayerStackManager and VegetableStall. A test should check that a stored upgrade value written under the constant's key is read back into m_UpgradeLevel, and that a missing key gives 0.